The rank stability control and several sibling controls (the rank quadrant graph, the OLAP panels, the segmentation view, the cube objects source) still declare their colour properties and panel identity properties as implementations of the shared Cydalio.Common IColorSchema and IImageList contracts. We want these classes to stop depending on those contracts, so the interfaces can be retired or changed without breaking each control. Every property and method should keep its public name, type and current behaviour, so callers that use them directly on the control still work unchanged.

Today each of the eight colour properties on the rank stability class (LowHighColor and LowHighColor2, HighHighColor and HighHighColor2, LowLowColor and LowLowColor2, HighLowColor and HighLowColor2) carries an Implements clause that points at the matching member of Cydalio.Common.IColorSchema. The getters return the mvar backing fields. According to the doc comment, the setters ignore an unchanged value, and for a changed value they store it, rebuild the icons and then set bBypassRebuildChart. None of that logic depends on the interface. The clause only ties the member to the contract.

The need is decoupling. In VB, a member Implements clause is valid only while the class still lists the interface in its own Implements statement and the interface still has that member. To drop the contract, I have to remove both the class-level declaration and every member clause together, or the build fails. I am stripping only the clauses and leaving the bodies alone, so the public surface stays the same for direct callers. I considered keeping the interface and just not using it, or deleting the properties outright. Neither fits. Keeping the interface defeats the goal, and the properties are read and set by name elsewhere.

The same edit has to happen in the other classes that implement these contracts. That covers the HeaderColor1, HeaderColor2 and HeaderBorderColor properties and the PanelID and SourcePanelID properties on RankQuadrantGraph, the PanelID, PanelName and PanelCaption properties on the OLAP panel, and Owner. It also covers the segmentation back, root and data colour properties and both AdjustColorSchema overloads on CubeObjectsSource. The class-level Implements lines for IColorSchema and IImageList probably need to go in each of these classes as well. The real risk is any caller that casts a control to IColorSchema or IImageList and calls through the interface. After this change that cast fails at runtime or no longer compiles, so I still need to search the solution for such uses.

A test should confirm that the solution builds with no leftover Implements references. It should also check that setting LowHighColor to its current value does not trigger a rebuild, and that setting a new value stores it, rebuilds the icons and leaves bBypassRebuildChart True. The same checks apply to the other seven colour properties.